The AI class is hard to read because it is cluttered with casts that do nothing. Almost every null check is wrapped in (UnityEngine.Object) casts. Null arguments carry explicit type casts, and log calls cast their strings to object. AddRange calls cast lists to IEnumerable. This noise hides the actual conditions, especially in long guards like the passive-lock check and the targeting code. I want these members rewritten in plain, idiomatic C#. Behaviour must stay exactly the same, including Unity's handling of destroyed objects, so the logic is easier to review and maintain.

Right now the class spells out nearly every null comparison on a Unity object with explicit (UnityEngine.Object) casts on both sides. That covers cachedRootTransform, _buffManager, transformAI, previousAI, shadowAI, refAI, target and _charMaterial. It also passes typed nulls such as (GameObject) null, (BuffManager.OnBuffFail) null and (List<int>) null, and returns (List<AI>) null, (FreeMove) null and (Patrol) null. Log messages are passed as (object) "…", and lists are cast to IEnumerable<T> before AddRange. None of this changes what the code does. It only makes conditions like the one in IsLockPassive or GoToTarget much longer than the logic they express.

The key thing to keep is Unity's overloaded equality. A destroyed object compares equal to null only through UnityEngine.Object's == and != operators. The casts force that overload explicitly. Dropping them is safe only if the static type of each operand already derives from UnityEngine.Object, so the same operator is still chosen. Each field and local involved was cast to UnityEngine.Object, which means each is either a UnityEngine.Object subtype or would need reference-type checking. I still need to confirm that none of them, for example _hpBar or a BuffTrigger, is declared as an interface or as plain object. In that case, removing the cast would quietly switch to reference equality. The same reasoning applies to the if in the branch of SetMoveTarget: (bool) this._targetTM still relies on the implicit bool conversion that UnityEngine.Object supplies.

For bare null arguments, the risk is overload resolution rather than semantics. SetTargetObject, AddBuff, GetSkillIdxList, ShowDustEffect, SetMonsterTarget and SetMoveTarget now receive untyped null. If any has another overload with a reference-type parameter in the same position, the call becomes ambiguous, or worse, binds differently. SetMoveTarget deserves the most care. It used to get (object) this._navAgent.destination. If it has an overload taking Vector3, passing the value unboxed would now select that overload instead of the object one. I need to look at its signatures before relying on this.

Other cases are simpler. Debug.Log and Debug.LogError accept object, so a string argument binds to the same method. yield return inside an iterator already returns object. A List<T> converts implicitly to IEnumerable<T> for AddRange. In the character-group check, (int) characterGroup == 0 can become characterGroup == 0, because the literal 0 converts implicitly to any enum, so the comparison is unchanged. Negated forms like !(null != petAi) keep their exact boolean sense. I am deliberately not reshaping them into == null, to keep this purely a cast cleanup that reviewers can check quickly.

I am not touching the surrounding logic, even where it looks questionable. That includes the comments about scaleTimer and the ordering in the damage crediting. Mixing a behaviour change into a readability pass would make the review harder. The cleanup applies to every similar occurrence in these members, so the style is consistent across the file rather than half-converted.

The main check is that the project compiles without new ambiguity errors or warnings. Beyond that, a test should pin down the Unity-null behaviour in at least one path. For example, destroy the object referenced by petAi or shadowAI and confirm that the revive path and the shadow lookup still treat it as missing. I would also verify that the move-target marker shows the nav agent's destination exactly as before, since that call is the one most likely to bind differently.